Incremental load settings are turned down only when the default warehouse is SSAS, but this product has no SSAS warehouse type. Any other warehouse that lacks incremental support gets through. Only ClickHouse and PostgreSQL should be accepted. Other warehouses should be rejected with an error that names the actual warehouse type.

Right now the validation rejects incremental settings only when `GetDefaultDataWarehouseHandler().Type` equals `DataSourceType.SSAS`. The `NotImplementedForDwh` message is also formatted with the SSAS constant. This line has no SSAS warehouse type, so the check can never fire. Incremental loads exist only for ClickHouse and PostgreSQL, so any other warehouse falls through. It would then get an incremental context it cannot run.

I want an allow-list, not a deny-list. I'll read the type once into a local, return the error unless it is `Clickhouse` or `PostgreSQL`, and format the message with that local so it names the real warehouse. An allow-list also means any warehouse type added later is rejected by default instead of slipping through. This check still runs after the null `IncrementSettings` NotFound path, so a missing settings object keeps returning NotFound whatever the warehouse. A test should show that ClickHouse and PostgreSQL pass this gate. It should also show that another warehouse type gets an Error whose message contains that type's name.